Some cmdlets take an object parameter by name and are meant to look that name up within the objects given in their context parameter. When the parameter's type has no name wrapper registered with the core service, the name is instead resolved at once across every open connection, ignoring the context. Users then get the wrong object, several matches, or a not-found error for a name that is valid in the context they gave. A name for a parameter with a context parameter should wait and be resolved by the cmdlet within that context, as it already is for types that have a wrapper.

Today the transform first tries each of `_types` for a wrapper registered with the core service and returns that wrapper, which the cmdlet resolves later against its servers and context parameter. If no type has a wrapper, it collects every connection id from `coreService.ConnectionService.ConnectionList` and calls `GetObn` right away. That is fine with no context, but when `ContextPrincipalName` is set the lookup runs before the context parameter is known. So it ignores the context the user meant.

I want the same deferral a wrapper gives, without needing a registered wrapper. The value still has to bind to the parameter, so a bare string will not do. The result must be an instance of the declared type. When `_types[0]` is an interface, `DispatchProxy.Create` can make an object that implements it. If the proxy's base class also implements `StringWrapper`, the cmdlet can probably treat it like any other wrapper and read `String`. `ConvertToVersion` returns the object itself, and `IsConvertableTo` checks `IsInstanceOfType`. Any other interface member goes through `Invoke` and throws `NotSupportedException` with the member name. That keeps misuse loud instead of handing back silent nulls. The class must be non-sealed with a parameterless constructor for `DispatchProxy`. I should confirm the target framework provides `DispatchProxy`.

Some edge cases remain. Only the first type is proxied, so a parameter declared with several types gets a placeholder of the first. If that first type is a class, the code falls through to the old all-connections lookup. Names without a context parameter keep the old path unchanged. The class summary needs to mention the new case. The cmdlet side, where wrapped names get looked up in the context parameter's objects, still needs a look. I need to check that it picks these placeholders up through `StringWrapper` and replaces them before any other member is touched.

Tests should cover five things. With a context parameter and an interface type that has no wrapper, the result is one object that is both an instance of that type and a `StringWrapper` whose `String` is the given name. `GetObn` is not called in that case. Calling another interface member throws `NotSupportedException`. Without a context parameter, or with a class type, the name still resolves immediately. A registered wrapper still takes precedence.